Right now a ball that goes past a player's flippers does nothing: no health is lost, so a battle only ends when something else does damage or the timer runs out. A ball that gets into a player's goal should cost that player one health, leave play, and have the next ball served to that side until the game is over. The battle-end test should show a battle being won through goals alone.

The current battle-end test only reaches "You won!" by calling Scoring.instance.TakeDamage on P2 five times, standing in for Bombs. Nothing in play makes a ball that slips past the flippers count against anyone. I want a trigger at each player's end of the table. When a ball enters it, it calls TakeDamage for that player and hands the ball to ballSpawner.BallOut. If Scoring.instance.GameIsOver() is false, it also serves that side with Spawn(player). Putting this in the goal trigger follows the real rule directly, so I won't fake it from ball positions in the spawner. The edge case is the last goal: no new ball may be served, and once the game is over the spawner counts should drop back to zero.

The test now just waits 40 seconds and asserts "battle: health P1 5 P2 0" along with the winner text. The mission test expectations have to change too, because goals now cost health during solo missions. A separate rule test should check the health drop, the removal of the ball, the serve from the hole facing the side that was scored on, and that there are no more serves after game over.